The recipe-composition view model for the change-composition batch-processing wizard still imports namespaces it no longer uses: Bestmix exceptions, batch-process enums and Norrorel exceptions. These unused imports clutter the file, add needless dependencies and trigger warnings. They should go, and behaviour should stay the same.

This file sits in the RecipeComposition namespace under the change-composition wizard. It pulls in Bestmix.Domain.BestmixExceptions, Bestmix.Domain.Enums.BatchProcesses and Norrorel.Framework.Core.NorrorelExceptions. As far as I can tell, nothing in the class body refers to types from those namespaces any more, so the three usings are dead. I'm taking them out and leaving every other using alone, including the DTO, DomainTypes, TranslateTokens, Linq and Tasks imports, because the code still relies on those.

This is part of a broader tidy-up of usings across the frontend view models. Some sibling files gain explicit usings at the same time, probably because implicit or global imports are being changed. I still need to check that none of the three namespaces is the only source of an extension method or type the file resolves implicitly. The build is the real test here: if the file compiles without warnings, the removal is correct, and no behavioural test is needed.